When a derived collection refuses to remove an item, the reordering step in the container base class can fail with an index error or misjudge whether the order changed. It should leave the order alone and not throw. RemoveRange should also stop being overridable, so removals keep one consistent path.

Right now, after building the `ordered` list of distinct items, the loop walks `i` up to `mItems.Count` and compares `mItems[i]` with `ordered[i]`. That is only valid if the held items match the given ones. A derived collection may refuse a removal, and then `mItems` can hold more entries than `ordered`, so `ordered[i]` runs past its end. It can also hold fewer, and then only a prefix is compared. I add `mItems.Count == ordered.Count` to the loop condition. When the counts differ, `reordered` stays false and the order is left untouched. I prefer this to looping to the smaller count, because a partial comparison could flag a reorder on mismatched contents. I also add a short comment saying why the check is there.

I also make `RemoveRange` non-virtual. That way removals of a range keep the contract of counting one change, and derived classes probably refuse through per-item hooks instead. I still need to check whether any derived collection overrides `RemoveRange`, since that override would no longer compile. Tests should pin down three things. A derived collection that refuses a removal must not throw during reordering and must report no reorder. An ordinary reorder must still be detected. An unchanged order must report none.